Opening the log window on Linux/macOS under Mono can freeze the whole program for minutes once the log holds a long packet dump, such as a ticker window's full hex on one line. The log window should open promptly on every platform, even when such long lines are present. Windows behaviour should stay as it is.

LogForm's constructor builds a multiline, read-only TextBox with WordWrap off and both scrollbars. It then calls Reload at once, before the form is loaded or sized. Mono's TextBox measures an unwrapped line one prefix at a time, so a single line holding a packet's full hex costs roughly quadratic layout work and stalls the UI thread. Turning wrapping on only when the platform is not Win32NT caps each line at the window width. Windows keeps its current unwrapped view with horizontal scrolling. Trimming the hex in the log text would lose information, so I'd rather change the display.

With wrapping on, filling the box before it has its final size would make Mono wrap everything twice. I'm therefore moving Reload into a Load handler, registered after the existing one that calls Loc.Attach. The filter-change handler presumably reloads later and is unaffected. The test should write a 2000-byte packet to a display and then open the log window, asserting that the lines are filtered correctly and that the whole thing finishes within a few seconds.